On the monster book (zukan) page, the enemy picture spawned under the page background can get a NaN vertical position. It then does not show where it should, or at all. The entry must place the enemy at a real, finite height.

Right now the map menu test opens the zukan, checks the entry text for てき5, and confirms that the first child of ZukanBg is named ene5(Clone). It never looks at where that child ends up. A NaN y slips straight through that check, and the page keeps working otherwise. The y value is probably computed from something that can be zero or undefined for the spawned enemy, such as a size or a ratio, so a division yields NaN. I still need to trace the placement code to find the exact source and guard it there, rather than clamping the value after the fact.

In the test I keep the name check and hold the child's Transform in a variable. Then I assert that enemy.position.y is not NaN. I avoid pinning an exact coordinate because layout details may shift. An equality check is also a poor way to catch NaN.

Separately, FlagManager.Alpha tests the character after a screen marker with char.IsAsciiDigit. I switch that to char.IsDigit, probably because the runtime this project targets may lack IsAsciiDigit; that is still worth confirming. IsDigit accepts more than ASCII digits, though, and the following txt[i] - '0' assumes ASCII. I need to check that marker strings only ever carry ASCII digits.